Two small robustness problems exist in the common REST helpers. Parsing a URL's query string crashes with an ArgumentException when a key appears more than once, or when there are two empty segments, for example from "&&" or a trailing '&' after an empty segment. Separately, a Properties value containing an apostrophe does not survive the round trip through its stored string form: saving and reloading corrupts the JSON. A repeated query key should quietly keep its last value, and any apostrophe in a property value should come back unchanged.

The query-string splitter cuts the part after '?' on '&' and then on '='. It fills a dictionary with Dictionary.Add, and Add throws when a key already exists. So "a=1&a=2" fails, and so does any string with two empty segments, because both map to the key "". Query strings like this are normal, so I am switching both branches to indexer assignment. A repeated key then overwrites the earlier one, and the last value wins. I could collect every value into a list, but that would change the dictionary's value type and every caller. Last-wins keeps the type and the current single-value behaviour. The comments about the '=' split and the missing URL decoding still apply and stay as they are.

Properties.toStr serializes to JSON and turns every double quote into a single quote. The constructor does the reverse, replacing every single quote with a double quote. A literal apostrophe inside a value becomes a stray double quote on the way back, which breaks the JSON or changes the value. The fix is to escape apostrophes as \u0027 in toStr before swapping quote characters. The constructor's replace then leaves that escape alone, and the JSON deserializer decodes it back to an apostrophe. The constructor itself needs no code change, only an updated comment. Previously stored strings never held a literal apostrophe inside a value without being broken already, so they read the same as before. I still need to check that the Json helper decodes \u escapes.

Tests should cover "a=1&a=2" giving "2", an input like "x=1&&" no longer throwing and mapping "" to "", and a Properties value such as "it's" round-tripping through toStr and the constructor unchanged.